When an application or startup project is covered, the results fill up with system assemblies and with third-party assemblies that are not part of the solution. That noise buries the code people care about. Users want persisted settings to leave these out: system assemblies excluded by default, non-solution assemblies excluded only when they opt in.

The filtering settings key in the Filtering.Model.Interface namespace holds only HideAutoProperties, which defaults to true, and the indexed FileMasksToExclude entry. Nothing there controls which assemblies count when an application or startup project is covered, so anything the process loads can show up in the results. I'll add two boolean SettingsEntry properties to the same key, ExcludeSystemAssemblies and ExcludeNonSolutionAssemblies. I'm keeping them as two switches rather than folding them into masks or into PredefinedFiltersType. The two have different defaults: excluding system assemblies is almost always wanted, so it defaults to true. Excluding non-solution assemblies could hide code a user deliberately loads, so it defaults to false.

These are declarations only. The filter builder for application and startup-project coverage still needs a look so it reads these flags, and the options UI probably needs checkboxes for them. A test should confirm both defaults, and that with each flag on, the matching assemblies disappear from application-coverage results while solution assemblies stay.